Several channel-conflict checks in the ExpansionConfiguration handlers copy a list entry into a one-use temporary just to compare it with a mode number once. This clutters the loops. The checks should read as a direct comparison, with exactly the same behaviour as today.

In this file, two loops walk an ArrayList called obj. Each converts the entry with Convert.ToByte into a local named value, then tests value == 2, and never uses value again. The same pattern repeats across the sibling handlers with r5, newval, value1, val and data, compared against 1, 2, 3, 4, 5, 6 or 8. One handler also stores IsAnyValueRemaintoSet() in blRetVal only to negate it. I'll inline each of these so the condition compares Convert.ToByte(obj[i]) directly.

Behaviour has to stay identical. Convert.ToByte still runs once per entry, and it still throws for a non-numeric entry or one outside 0..255, because nothing here catches it. I am deliberately not changing that, nor the IsFormOpen branching, in this tidy-up. I won't add a new helper either, since the constants are not the same at every site. A quick check that loading and editing configurations raises the same conflicts as before should be enough.